Several local variables in the image browsing and coordinate mapping code have names that mislead readers. The thumbnail cell size reads like an average, the two aspect ratios compared in Zoom mode are called `iw` and `dh`, the control loop variable is `obj`, and the flag passed to `MakeImageMontage` has a cryptic name. Anyone maintaining the click-to-image mapping or the thumbnail strip has to work out what each value really holds. The names should say what the values are. Behaviour, layout and the results of the coordinate mapping must stay exactly the same.

Right now the thumbnail loader sets `aveWidth = 96` and `aveHeight = 128`. It uses them as the fixed size of every `PictureBox` cell and to place cell i at x = i*96. Nothing is averaged, so "ave" sends readers the wrong way. In the Zoom branch of the coordinate conversion, `iw` holds ClientW/ClientH and `dh` holds ImageW/ImageH. The comment above them talks about comparing the client aspect with the image aspect, but the names hide which is which. That matters, because the direction of the `>` comparison decides which axis gets the letterbox subtraction. The cleanup loop over `panel3.Controls` calls its variable `obj`. The montage call passes `r_eyeR_base_enable = true`, and that name says nothing useful at the call site.

I am only renaming, so each new name has to describe exactly what the value already holds. Thumbnail width and height become `thumbWidth` and `thumbHeight`. The two ratios become `clientAspect` and `imageAspect`, keeping the order so that `clientAspect > imageAspect` is the same test as before. The loop variable becomes `ctr`. For the montage flag I want `colorCorrection`. Before I commit to that, I still need to check what `MakeImageMontage` does with that boolean parameter, so the local doesn't claim the wrong meaning. The value `true` stays as it is. I am not adding constants or turning the 96/128 into fields. That would change more than the readability problem asks for, and the comment about cell i starting at i*96 still holds.

The same kind of confusion shows up in neighbouring code, so I will fix it there too. A loop bound called `num` becomes `count`. A saved cursor called `@default` becomes `previousCursor`. In the other Zoom/Stretch/CenterImage mapping helper, locals named `ImageHeight` and `ImageWidth` actually hold `pic.ClientSize`. They become `ClientHeight` and `ClientWidth`, and every use in the CenterImage, StretchImage and Zoom cases has to follow. The risk with renames is a collision or shadowing. I need to make sure none of the new names already exists as a field or another local in those scopes, and that no use of an old name is left behind.

Since nothing is meant to change, the tests should pin down results that are the same before and after. For Zoom mode, an 800x400 client with a 400x400 image should map x=300 to 100, and the opposite aspect case should subtract the vertical bars. The CenterImage offset should still turn x=150 into 50 for a 600 px client and a 400 px image. Thumbnail cells should still be 96x128 and sit at i*96. The panel clear should still dispose every image.